The visible-light pixel accessor hands back a pointer even when converting the cached image to the required format fails, so callers can end up reading badly formatted memory. Separately, SetRectangle stores a centre box one pixel too large on the right and bottom. Both should behave correctly.

The accessor already exits early with err = 5023 when its preconditions fail. After that it calls ChangeVLDataFormat(false), throws the result away, sets err to 0 and returns a pointer into m_cachedData at m_cachedDataOffset. If the conversion fails, the caller gets a success code and a buffer that is probably still in the old layout. ChangeVLDataFormat returns an int, which suggests 0 means success. So I'll check for a nonzero result, pass that value through err and return null, the same way the earlier 5023 path does. That lets callers tell this failure apart from the others. I'd rather not map it to a fixed code of my own.

SetRectangle copies Left, Top, Right and Bottom straight into m_centerboxCoordinates. Rectangle's Right and Bottom are exclusive, but the stored box is probably read as inclusive corners elsewhere, so it reaches one pixel too far. Subtracting 1 from Right and Bottom fixes this. Anything else that reads m_centerboxCoordinates still needs a check that it expects inclusive bounds.

Tests should cover three things: a failing format conversion yields null and its own error code, a successful one still yields err 0, and SetRectangle stores Right-1 and Bottom-1.